When another mod provides the Zero Gravity Orb only through a Photon prefab pool, and no vanilla staff orb loads from Resources, the zero-gravity pad never finds an effect to use. It keeps missing and then gives up, so hosts in multiplayer rooms get no floating. The pad should fall back to such a pooled orb, log that it did so, and keep sending the host's float pulses.

TryResolveEffect walks the staff entries. It adopts the first entry whose orb resource path loads as vanilla. As a fallback it keeps the first entry for which Resources.Load<GameObject>(orbPath) is non-null. An orb registered only in PhotonNetwork.PrefabPool never passes that check, because it is absent from Resources. Those entries count as misses, and after five the service gives up for good. Earlier in the loop there is already a local orb, which probably comes from a lookup that also searches the prefab pool. I will base the fallback condition on that orb rather than reloading from Resources. Adding a second, pool-specific lookup would duplicate the resolution logic and could disagree with it. The vanilla branch stays as it is, and the doc comment needs rewording to say "loads from elsewhere".

I will extend the existing give-up test instead of writing a new one. After the five-miss case, it sets up a two-player room and loads a fresh level. It puts the orb in PrefabPool and unregisters its Resources path. It then presses a pad and restores the state before destroying the service. The test should confirm that the log contains the "(registered by another mod, no vanilla staff found;" text and that Pulses() is non-empty. Together those show the fallback was adopted and actually carries the host's floats. The test file also needs the Photon.Realtime using for Room.